Several UI tests answer a message box with a hand-written handler that saves its caption into one string variable and clicks a button. This is repeated everywhere, and it cannot catch a second, unexpected box. I want one shared way to answer a box and record every caption, so tests assert the full list.

Right now the SelectMap test clears the picker's selection, then registers a nested WhenModal handler. That handler copies box.Text into a single caption string and clicks "OK". The test asserts that caption equals "Map not selected". MainFormTests, RunTests and EditorTests repeat the same few lines. Because a single string only keeps the last value, the tests cannot tell one box from two, and a missing box shows up only as a Nothing comparison.

I plan to add a shared helper to the UI module. It takes a button label and a List(Of String), and returns an Action(Of Form) that appends the box's text to the list before clicking the button. Returning a handler fits how WhenModal is already called, including its sequenced form in MainFormTests. The SelectMap and MainFormTests tests then assert the whole list, such as {"Map not selected"}, so an extra or missing box fails the test. RunTests waits with captions.Count > 0, and EditorTests switches to Assert.Single. The nested handler inside the dialog handler has to be kept, because the message box only appears after the dialog's OK click.